The control-flow graph canvas is hard to maintain. Its colour brushes and layout constants have cryptic names that don't say what they colour. `_CFGcode` paints unreachable blocks, `_CFGmacro` paints block titles and `_CFGteal` paints back edges. Meanwhile the drawing and layout code repeats raw numbers such as 26, 13, 46, 8, 14 and 68 instead of using the constants declared for them. Anyone tuning the look or the spacing has to hunt down every literal and guess which colour does what. I want clear, role-based names used consistently across every part of the canvas, with the rendered output staying exactly the same.

Right now the canvas declares fourteen static brushes with names like `_CFGbackground`, `_CFGkey`, `_CFGmacro`, `_CFGtextSub`, `_CFGstring`, `_CFGcode` and `_CFGaccent`, built through a helper called `_BrushHex`. Most of these names say nothing about how the brush is used. `_CFGcode` is the dashed unreachable colour and `_CFGmacro` colours block titles. `_CFGstring`, `_CFGsuccess` and `_CFGnumber` appear to be edge colours. The constants `_CFGmarginX`, `_CFGgapY`, `_CFGlaneW`, `_CFGpadding`, `_CFGmaxLinesPerBlock` and `_CFGtruncLen` exist, but the layout and drawing code ignores them and writes 26, 46, 13, 8, 14 and 68 inline. The initial `bandLeft` field is a bare 26 as well, so the declared values and the real behaviour can quietly drift apart.

I'll rename by role, not by hue. The result is `BlockFillBrush`, `BodyTextBrush`, `TitleBrush`, `AddressBrush` and `ConditionBrush`. The edges get `TrueEdgeBrush`, `FalseEdgeBrush`, `BackEdgeBrush` and `OtherEdgeBrush`. The borders get `BlockBorderBrush`, `EntryBorderBrush`, `LoopHeaderBorderBrush` and `SelectedBorderBrush`, plus `UnreachableBrush`. The helper becomes `BrushFromHex`. Naming by colour, the way `_CFGteal`, `_CFGgreen` and `_CFGviolet` already half do, doesn't work. `_CFGteal` is actually `#C586C0`, the same value as `_CFGtext` and `_CFGviolet`. That value serves as condition text, back edges and loop-header borders. It is tempting to collapse it into a single brush, but three role names keep those roles independently adjustable. The constants become `BlockPadding`, `MarginX`, `MarginY`, `GapY`, `LaneWidth`, `FontSize`, `MaxLinesPerBlock` and `TruncateLength`.

The renames alone would be cosmetic, so the other partial files have to change too. The unreachable separator should use `MarginX` for both ends and the label. In `DrawBlock`, the text origin and address offset should use `BlockPadding`, the title should use `FontSize`, and the 17.4 step after the title should use the existing `LineH`. Lane assignment should compute `bandLeft` and `downLaneX` from `MarginX` and `LaneWidth`. Placement should use `GapY` for the rank gap, and the extent width should use `LaneWidth` and `MarginX`. Line capping and truncation should use `MaxLinesPerBlock` and `TruncateLength`. I'll also drop the trailing `// ControlFlowCanvas` comments on each partial declaration. Other partial files may still reference the old names, so I need to sweep the whole class.

Some literals are deliberately not tied to a constant. `Take(13)` and `Substring(0, 67)` are derived from the limits, not equal to them, so only the comparisons switch. The address and separator font size of 11 and the bottom margin of 26 in the height calculation should stay literal. Binding them would couple values that merely happen to match today. The block-height formula keeps its 16 and 4.

The point is to keep the output exactly the same. Every replacement must carry the same value: `MarginX` 26, `LaneWidth` 13, `GapY` 46, `BlockPadding` 8, `FontSize` 12, `MaxLinesPerBlock` 14 and `TruncateLength` 68. The hex strings must stay unchanged. I'll check `LineH` really equals 17.4, since the block-height comment relies on that.

A test should pin the existing layout numbers. Two long down edges should give a `bandLeft` of 68, and a three-line block should be 89.6 tall. Extent width and height should match for a sample graph. A 69-character line should come out as 67 characters plus an ellipsis. Twenty lines should produce thirteen lines plus a "7 more" line, and exactly fourteen lines should be kept whole.